The mark classes override the shared base-class hooks (returning the mark's state, drawing, hit testing, setting the mark type, and preparing for or finishing save and load) under different names in each class, with different parameter types. That makes the hooks hard to follow across mark kinds. The base class is moving to one shared set of names and signatures, and every mark must match it. The poly ruler mark needs the same update so the project builds. Its behaviour must not change: the same XML, drawing, hit results and load/save handling.

Today the poly ruler overrides GetData, which returns GetPolyRulerXML, and Draw with ImGearARTRenderParams and Graphics. It also overrides ProcessData, which forwards to a context when one is given, and UpdateGroup, which writes only Mark.Type. HitTest takes ImGearARTHeadOrientationInfo and ImGearARTPageSettingsForRendering and returns OUTSIDE when ImGearARTPage.sm_GraphicalDisplay is null. UpdateXmlBounds refreshes the stored data before saving, and LoadXmlData clears earlier user data on load. The point, ruler, curve and custom-mark classes each use other names for the same hooks. Once the base class takes a single vocabulary, any override left with an old name or old parameter type no longer overrides anything, and the build fails.

I will rename rather than keep the old names as forwarding wrappers, because an override has to match the base signature exactly. Wrappers would also keep two names alive for the same hook. The method bodies stay as they are. ProcessData turns into a second Draw overload taking renderer, render state and drawing surface. It stays distinct from the Graphics overload because the parameter types differ. Its parameter names (context, orientationInfo, pageSettings) now describe the arguments poorly and could be tidied later. Other classes also override a WriteToXml hook, so I need to check whether this class overrides it too. Any direct callers of the old names elsewhere also still need a look.

Tests should confirm that nothing changes in behaviour. The state object should still be the poly ruler XML. Setting the type should change only Mark.Type and leave the points and style alone. A hit test with no graphical display should return OUTSIDE. A null renderer should draw nothing. The pre-save hook should leave the stored data consistent, and loading a mark with empty UserData should leave no stale values.